The URL routing code in the theme layer is hard to read. Its local variables have names like c, i, h and a, and the BLL instance for jobs is just called bll. Each name tells you nothing about what it holds, and the same kind of object gets a different letter depending on the branch. Anyone working on routing, or tracing why a post or job page did not render, has to keep working out what each letter means. I want descriptive, consistent names throughout, with behaviour left exactly as it is: same lookups, same enabled checks, same return values.

The routing code has two paths. The first takes a stored rewrite item and switches on item.Type: 1 is a category, 2 a post, 3 a job. For each it looks up the model by KeyID, calls the matching render method (Category, Post or Job) when the model qualifies, and returns true either way. The second matches the raw URL against regular expressions for category, post, post comment, job and job-apply pages. The captured number is parsed with Utils.TryGet, falling back to 0. The model is loaded, and the request goes to Category, Post, Comment, Job or JobTry after the same null and Enabled checks. Comment also requires CommentEnabled.

Behaviour is fine, but the names are not. The Category and Post BLL instances are called category and post, yet the Job BLL is called bll. The loaded models are c, i, h and a. A post is i in every place, and a job is h in the switch but a in the regex branches. Reading the switch, you cannot tell from h alone that it is a job, and bll hides which BLL it is. The rest of the theme code is getting the same cleanup. Template classes are replacing names like bllA, settingA and m1 with bllSetting, setting and srcMatch, and the handler generics are renaming their Template parameter to TTemplate. So this file should match.

I'll name each BLL instance after its entity, so the Job instance becomes job to sit beside category and post. Loaded models get an Item suffix: categoryItem, postItem, jobItem. Bare names like post or job are not an option for the models because the BLL instances already use them. Model-style names such as postModel would also work, but categoryItem reads naturally beside the render call and stays short. I considered removing the duplicate BLL construction, since both methods build the same three objects. That changes structure, not just naming, so it belongs in a separate change.

Scoping needs care. In C#, a local declared in one switch case is in scope for the whole switch block. So categoryItem, postItem and jobItem must each be declared only once inside the switch, and they are, one per case. In the regex method, each if block has its own scope, so postItem can be declared in both the post and comment blocks, and jobItem in both job blocks, as the old single-letter names were. I also have to make sure job does not clash with anything else in the enclosing scopes. The names I'm replacing with job and jobItem only appear in these hunks, but I'll let the compiler confirm. The method names this.Job and this.Post are members, so they do not conflict with the new locals.

None of the logic moves. The conditions stay exactly as they are: null plus Enabled for posts and jobs, null only for categories, and the extra CommentEnabled check for comments. The returns stay too: every matched case and branch returns true even when nothing is rendered, and the existing comments say so. I'll leave the Chinese comments and the English notes unchanged. No callers are affected because only locals change.

Tests should show behaviour is unchanged. For each route type, an existing enabled item renders through the right handler, and a missing or disabled item still returns true with no handler. The comment route must only render when CommentEnabled is true. An oversized numeric ID must still resolve to 0 and find nothing.